The price of the gem-bought buff in the angry view is a literal 3, written in three places: the cost label, the affordability check that picks the button sprite, and the check and deduction in ClickGem. The same kind of hard-coded tuning numbers are spread through the game. These prices and limits should be defined once, so that changing one value cannot leave the screen showing one price while the game charges another.

Today InitUI writes the string "3" into btn_gem/text_cost and picks the yellow or gray sprite by comparing gem with 3. ClickGem checks gem>=3 and calls ChangeGem(-3) before ChangeBuffTime and Close. A comment warns that all three must change together, and that is the whole risk: nothing ties them to each other. I'm moving the project's tuning numbers into one shared constants class. This view reads the buff price from it as COST_BUFF, and the fly view uses its own COST_FLY rather than sharing one generic "gem cost", because the two prices only happen to match today. I'm not turning the price into a field on the view. Other managers need shared values too, such as the buff duration in GameMgr.ChangeBuffTime, so per-view fields would scatter the numbers again.

The behaviour should stay the same: the comparison stays >= and the deduction stays the negated constant. The sprite is still chosen only when InitUI runs, and I'm leaving that as it is. The outdated "three places" comment goes away. A test should set gem just below, at, and above the constant. It should check the label text, the sprite choice, and that ClickGem deducts exactly the constant and closes only when the player can afford it.